The comments on the saddle-roof row preparation in the roof-type code no longer match what the code does. The summary vaguely says the isolated copies "rename them back". In fact they swap the edges, so the low eave becomes a ridge and the high eave becomes an eave. An inline note also points to a bare line number. The documentation should state the actual mapping and its purpose, so maintainers stop misreading the edge naming.

`PrepareHaeuserInReihe_SattelReihe` makes inner copies of both saddle base polygons. It calls `ReplaceAusmittlungsname` to turn "Traufe" into "niedrige Traufe" and "First" into "hohe Traufe". The summary says the isolated copies then "rename them back", which suggests the original names return. The intended mapping, which I confirm against the isolated-copy code later in the method, is a swap: the low eave becomes the ridge and the high eave becomes the eave. That swap is what makes the inner valley faces count as trough faces. I rewrite the summary to say exactly that.

The inline comment about renaming order refers to "155", a bare line number. It is already brittle, because line numbers shift with any edit. Whether the order really matters depends on whether `ReplaceAusmittlungsname` matches whole names or substrings, and I check that before I remove the note instead of keeping a reworded version. Executable behaviour does not change, so nothing else has to follow. If a test exists or gets added, it should pin down the final edge names on both the inner and the isolated copies.